Comments throughout the track and terrain code carry bare issue-number tags such as "(#25)", "(#16)", "(#14)", "(#8/#12)" and "(#11)". Nobody reading the source can follow them, and they clutter explanations that otherwise stand on their own. A companion file also numbers its comment headings ("1. Gait", "3. Vertical clearance") in an order that doesn't match the code. I want these tags and stray numberings gone, with every comment's explanatory text kept intact, and no change in behaviour. The comments should read as plain descriptions of why the code does what it does.

The comments in this file explain things like dodge detection, row spacing, the width of the ground strip, water weighting near the crypt, road roll and scenery placement. Many of them end with a parenthesised ticket number: "(#25)" after the Dodged call, "(#16)" on the shore skip in row spawning, "(#14)" on the 8.6 half-width, "(#18)" on the crypt flood check in the water weight, "(#38)" on the water surface, and "(#8)" or "(#8/#12)" in the RoadY summary and RoadRaw. The rest sit on the ground mesh, the hill triangulation, scenery placement and the feet-planted animation note. The numbers point outside the source, and a reader cannot resolve them from here.

Each comment already says what matters without its tag. "A fisherman's spot, not an ambush/monster corridor" explains why ShoreWeight above 0.05 skips ahead 10 m. "Matches the boss arena — no edges to step off" explains the 8.6 half-width. So I can drop the tags and keep every sentence as it is. Rewording the comments to fold in whatever the tickets said would be a bigger, riskier edit, and it isn't needed.

A few tags sit in awkward places. In the RoadY XML summary the "(#8)" splits "It follows the shift" from its colon clause. I move the colon up to "It follows the shift:" and start the next line with "on the old track…", so the doc comment still reads as one sentence. In the scenery margin comment the tag comes right before the full stop, so removing it leaves "clears my fence." In the animation note "(#19):" follows "run with your feet planted", and the colon has to stay. In the comment "(#14): close to the track" the colon also stays. Code that shares a line with a tag, such as the Dodged call, the m_nextRowZ increment, `float hw = 8.6f`, the UnderSea/InSight return and the `wet` assignment, must stay byte-for-byte the same. Only the trailing comment text changes.

The companion file numbers its comment sections "3." and "1.", and in source order the 3 comes before the 1. I remove those numbers too, and re-indent the "sometimes walk or run" continuation line to match the unnumbered heading. Other files probably carry similar tags, and a project-wide search for "(#" inside comments is worth doing. I should not touch anything that looks like a tag but is really a string literal or some other non-comment text.

No comparisons, constants or statements change, so nothing needs to change outside these comments. The Lerp(30f, 16f, prog) spacing, the 0.65 crypt multiplier, the 10 m skips and the dodge window all stay untouched.

A test cannot check much beyond the build. The project should compile with the same warnings, and I can confirm behaviour is unchanged by checking that only comment and whitespace text differ. A quick grep for "(#" in comments across the touched files should come back empty.